The co-op mission joined through a friend's chat invitation loads chapter 1's quest-3 zones, but the boot harness has no entries for those scenes. The camera, player position and, in the first zone, the portal ahead are not set up for them. The harness needs to support both zones so the co-op flow can be driven end to end.

The Boot class keeps a table that maps each scene name to the scene objects it needs, such as the camera, the player position and any portal or goblin. Some entries also carry a Type array in front, for example InfinityTowerType or PvPScene. Ch01_Q01_Z01 and Z02 are listed, but Ch01_Q03_Z01 and Ch01_Q03_Z02 are missing. A co-op mission that goes through REQUEST_MATCH_DUNGEON_MISSION lands in those zones, so loading them probably leaves the harness with nothing to place. I add two rows that follow the existing Ch01 pattern. The first zone gets "Ch01/Main Camera", "Ch01/PlayerPosition" and "Ch01/Portal Ahead". The portal is what the player walks into to send MISSION_NEWTWORK_NEXT_ZONE. The second zone only needs the camera and the player position, because the stage ends on an attack. Neither entry needs a Type array. I still need to confirm that the "Ch01/Portal Ahead" prefab path exists.

The new CoopTests pins this down. It clears the first stage, accepts Friend1's invitation, and checks that parameter "1" is 1033. It then expects Ch01_Q03_Z01 to load with Friend1's character present. Dragging the joystick should reach Ch01_Q03_Z02, with NEXT_ZONE parameter "3" equal to 1 and the READY message sent. After that come the mission's end and its result.